The Ifc2x3 and Ifc4 variants of IfcElectricFlowStorageDeviceTypeEnum are declared through their Implements attribute as implementing com.solnero.step.core.TypeInterface, but the types themselves do not implement it. Code that checks for or casts to TypeInterface on these values therefore fails. They should actually be TypeInterface instances, like the attribute says.

Right now both nested classes, Ifc2x3 and Ifc4, derive from ENUM and implement only IfcElectricFlowStorageDeviceTypeEnum. Their Implements attribute lists three interfaces: that enum interface, RootInterface and TypeInterface. So reflection over the attribute and the real type hierarchy disagree. Any generic handling that tests a value with "is TypeInterface" or casts to it probably rejects these enum values, for example when reading or writing STEP data or walking a model's attributes. I will add TypeInterface to the declared interface list of both classes so that the runtime type matches the attribute. I am not adding RootInterface by hand. ENUM or IfcElectricFlowStorageDeviceTypeEnum probably already brings it in, but I still need to check that.

I also need to confirm that TypeInterface either declares no members or that ENUM already provides them. Otherwise the classes will not compile. The same mismatch probably exists in the other generated enum wrappers, so those likely need the same change. A test should check that a new IfcElectricFlowStorageDeviceTypeEnum.Ifc2x3 and a new Ifc4 value each pass an "is TypeInterface" check. It should also check that such a value survives a write/read round trip of a model.